Choosing "SWAP TABLE" is handled in two separate menu handlers, each with its own copy of the same steps and the same full-version restriction. Only one copy carries the explanatory comment. Both menus should share one definition of what swapping the table does, so the two cannot drift apart when either is edited.

Today both switch statements answer "SWAP TABLE" the same way. When the game is not in trial mode they play the menu accept sound, call SelectNextFloor and restart with InitializeMatch(true). In trial mode they do nothing, not even the sound. The code is copied, and only the first copy says why the check is there. If anyone changes one copy, for example the order of calls or the guard, the two menus would quietly behave differently.

I'll move the body into one private method next to Resume and have both cases call it. The method returns early in trial mode, and the comment goes in its summary. This way each switch keeps its own layout and its other cases stay as they are. I'm not trying to merge the whole switch statements, because I haven't checked that their other cases match. Behaviour has to stay exactly the same: same call order, and trial mode still plays no sound. A test should check that picking SWAP TABLE from either menu moves to the next floor and restarts the match, and that in trial mode the floor and match state don't change.